Three helpers in the core library misbehave, and the test class should cover each fix. RemoveTildes strips ñ and Ñ along with real accents, which breaks Spanish names. GetStringConnection() can return a connection string inherited from machine-level configuration instead of the application's own. The configuration class's startup log writes every appSettings value, and those values can hold passwords and keys. The wanted outcomes: ñ survives, only the application's strings count, and only key names are logged.

In RemoveTildes, FormD splits ñ into n plus a combining tilde, and the loop drops every mark, so the branch meant to keep 241 and 209 never fires. The fix keeps the 0x303 mark when it follows n or N, so FormC can recombine it. My test pins "Núñez Ñandú" to "Nuñez Ñandu": acute accents go, both cases of ñ stay. GetStringConnection indexes the merged ConnectionStrings list, whose first entry can come from machine.config. The fix filters to entries whose ElementInformation.IsPresent is true. The test asserts that the default call contains the test config's "127.0.0.1,14331" and that index 1, past the single own entry, gives an empty string rather than an inherited one.

The static constructor is harder to test because it runs once per process. I point Log.LogPath at a temp file and invoke the type initializer through reflection to rerun it. The log is probably written asynchronously, so I poll for the file up to 50 times at 100 ms each. Then I check that the text has "Variable: CryptoKey", confirming keys are still listed, and lacks a fragment of that key's configured value. The finally block restores the old LogPath and deletes the file so later tests are unaffected. The cache race and the SetWebConfiguration/SetAppConfiguration add-if-missing changes elsewhere get no tests in this class.